The player state machine and the enums around it are referred to under several unrelated naming schemes across the CPlayer partial class files. One file says PLAYERSTATE_SHOT, another N4_STAND, another state.IN or STATE_GAME_SHOT_RESULT, and effect, impact-zone, tutorial, voice, direction and terrain values are just as mixed, including a misspelled switch-hitting zone. The files no longer agree with the current enum declarations, and they are hard to read side by side. Every reference should use the one current naming, and each state's meaning and ordering should stay exactly as it is today.

SetState in this file switches on PLAYERSTATE using long-form names such as PLAYERSTATE_SHOT, PLAYERSTATE_SWING, PLAYERSTATE_SHOT_NOW and PLAYERSTATE_BALL_FLYING. The other CPlayer partials use their own names for the same states, like N5_SWING, S6_ACCUTRACY, state.IN, POINTCALCULATE and STATE_GAME_ROUND_END. The enums have moved to one short prefixed scheme, so every reference needs to follow it. Otherwise the partial class does not agree with itself, and a reader cannot tell that two spellings mean the same state.

The work is a name-for-name mapping, and each mapping has to match what the state does, not what its old label sounds like. The old SHOT is the aiming state, since it shows the shot guide and resets the gauge, so it becomes PS_AIM. SWING and FINISH_SWING are the power and accuracy phases of the bar gauge, so they become PS_POWER and PS_ACCURACY. SHOT_READY becomes PS_SHOT and SHOT_NOW becomes PS_SHOTCALCULATE. The in-flight state, BALL_FLYING, becomes PS_NEXTSHOT. The hole-out, water and OB cases become PS_HOLEIN, PS_DOUBLEPAR and PS_HOLEOUT, and the ceremony states follow the same pattern. The retry jump inside the resurrection branch, which writes m_ePlayerState directly, also becomes PS_AIM.

Both CUPIN and HOLE_END end up as PS_WAIT. The CUPIN case in the switch does nothing, and the HOLE_END check runs SetHoleOut outside the active-player block. So mapping both to PS_WAIT keeps the observable behaviour: the empty case still does nothing, and the later check still calls SetHoleOut. I want to confirm against the enum declaration that these really are the same value.

The ordinal comparisons are where a wrong mapping would fail without any error. The mConcedeEnd reset uses state < BALL_FLYING, which becomes state < PS_NEXTSHOT. Elsewhere IsHoleOut, IsBeforeShot, the shot-start check in another partial and the near-pin guard all compare with <, <= or >= too. These only keep their meaning if the new enum keeps the same declared order. The comments beside these checks already warn that reordering changes behaviour, so I check the order rather than assume it.

The related enums follow the same rule. INGAMEEFFECT values get the IGE_ prefix. IMPACTZONE values get IZ_, and IMPACTZONE_SIWTCHHITTING becomes the correctly spelled IZ_SWITCHHITTING. TUTORIALSTATE_NONE becomes TS_NONE and VOICESTATE_NONE becomes VS_INIT. SHOTDIRECTION_CENTER becomes SD_NONE, which matches the other partials, where DEFAULT and the field's initial value now also use SD_NONE. So "no side shot" keeps one meaning everywhere. SKILLTYPE and the TERRAINGROUP values this file uses already match and stay as they are. The explanatory comments still use the short descriptive names like SHOT and SWING. They read fine as descriptions, so I leave them.

The first check is that every CPlayer partial and every other user of these enums compiles against the current declarations, since a missed reference will not build. Beyond that, a test should fix the behaviour that depends on ordinal position. mConcedeEnd should clear for states before PS_NEXTSHOT and stay set from PS_NEXTSHOT onward. IsHoleOut should be true from PS_HOLEIN onward. Moving into PS_WAIT should still call SetHoleOut. Leaving PS_SHOTCALCULATE should still turn off the trail and glow. A switch-hitting impact should still pick the circle or error effect based on the perfect-shot flag.